The DDE channel for QUIK's "current parameters" table does not work with the way the table is exported now. Rows are matched and keyed on a column named SEC_CODE, but the export names the security code column CODE. As a result every row is skipped and the list of current parameters stays empty. The channel should identify and update rows by the CODE column. It should also read the trade date and the session timing columns (start/end, evening start/end, morning start/end) into the model, so the rest of the application knows when a security is tradable.

Today the channel takes each incoming row and skips it unless `isSend` is set and the row contains the key "SEC_CODE". It then scans `list` for a `CurrentParamModel` whose `Seccode` equals `row["SEC_CODE"].S`, reusing the match or creating a new model. The cell-mapping switch fills `Seccode` from the same key. The QUIK table now exports the column under the name "CODE", so `ContainsKey("SEC_CODE")` always fails and nothing reaches the model. All three places have to use "CODE" together: the guard, the lookup and the mapping. If one is left on "SEC_CODE", rows either stay filtered out or get duplicated, because `Seccode` is never set and the lookup never finds an existing item. I also update the class summary so it names CODE as the key.

The second need is the date and time columns: TRADE_DATE_CODE, STARTTIME, ENDTIME, EVNSTARTTIME, EVNENDTIME, MONSTARTTIME and MONENDTIME. They arrive as text through `cell.Value.S`, like the other string fields. Repeating a try-parse in seven switch cases would be noisy, so I add a small static helper that calls `DateTime.TryParse` and returns the result. On failure or an empty cell, TryParse leaves the value as default(DateTime), which is 00:00 on the minimum date. I document that behaviour rather than throwing, because QUIK often sends blanks for sessions that do not apply, such as no evening session. TryParse uses the current culture. That probably matches QUIK's locale, but it deserves a look.

The model needs new DateTime properties named `TradeDateCode`, `StartTime`, `EndTime`, `EvenStartTime`, `EvenEndTime`, `MonStartTime` and `MonEndTime` if they do not already exist. A test should feed a row keyed by CODE twice and assert that one model is updated in place. It should also check that a row lacking CODE is ignored, that a well-formed time string parses, and that an empty time cell yields default(DateTime).